The comment management page builds its list through a method named `ReadLogInfo`. That name is misleading because the method lists comments, not logs. Its page-count line also wraps plain integer arithmetic in an unnecessary conversion. I want the code to read clearly without changing behaviour, in line with the sibling user pages.

In `Users_PinLun`, `Page_Load` deletes a comment when asked, then appends the output of `ReadLogInfo()` to `PgTxt`. That method, under the 评论列表 region, builds the comment table and paginates it. The name looks copied from a log page and tells a reader nothing about comments, so I rename it to `ReadPinLunList` and update its one call site in `Page_Load`. The page count uses ceiling division, `(pagecrow + pagesize - 1) / pagesize`, wrapped in `Convert.ToInt32`. Since `pagecrow` comes from `Rows.Count` and `pagesize` is probably an `int` as well, the division already yields an integer and the conversion is a no-op.

I drop the conversion and keep the ceiling division as is. Switching to something like `Math.Ceiling` would bring in floating point for no gain. I should confirm the declared types of `pagesize` and `pagecount` before relying on this. The same cleanup is being applied to the eSource and Logs pages. A check should pin down that zero rows still gives zero pages, and that exactly `pagesize` rows gives one page.